The code that adds the "On Top" entry and a separator to the window's system menu passes raw hex numbers as menu flags. Only comments explain what they mean, so the code is hard to read and easy to get wrong. The flags should be written by name, and the menu should look and behave exactly as it does today.

Right now the code clears our custom entries with RemoveMenu and gets the handle from GetSystemMenu. It then inserts Language.OnTop at position 0 with 0x400, which is MF_BYPOSITION. It ORs in 0x8 (MF_CHECKED) when Strings.CheckTopMost reports the window is topmost. Finally it inserts a separator at position 1 with 0xC00. The comments are the only thing tying those numbers to their meaning. The local variable is also called noOnTop even though it holds the flags for the on-top entry, which is misleading. I'll rename it to onTopFlags.

Since NativeMethods.MenuFlags already exists, I'll use MF_BYPOSITION, MF_CHECKED and MF_SEPARATOR from it rather than adding new constants in this class. That keeps one source of truth next to the P/Invoke declarations. InsertMenu takes a uint for the flags, so each enum value, and the OR of separator and by-position, needs a cast. I still need to check that the enum's values really are 0x400, 0x8 and 0x800, because 0xC00 only equals separator ORed with by-position if they are. A quick check should confirm the menu still shows the tick only when the window is topmost, and that the separator still sits directly below the entry.